The wheel's lottery result is passed along by methods named like getters ("GetDialLotteryInfoDate" and "GetdialLotteryInfoDate"). These names are misspelled, inconsistently cased, and misleading, because the methods store data rather than return it. I want clear, consistent setter-style naming throughout the wheel code so readers aren't misled about data flow.

Right now WheelWindowControl parses a DialLotteryInfo response and, if wheelWindow exists, calls wheelTipsWnidow.GetDialLotteryInfoDate. That method forwards to fatherWindow.GetdialLotteryInfoDate, which stores the info in the getLotteryInfoDate field. BeginWheel later reads tools from that field. Each of these methods only forwards or assigns a value, so the "Get…Date" names hide that state is being set, and that matters here because BeginWheel depends on it. I'll give both hops one setter name, SetDialLotteryInfo, and rename the field to lotteryInfo. I'm keeping the relay through WheelTipsWnidow rather than having the control call WheelWindow directly, so this stays a pure rename.

Every call site and reference to the field needs updating: the control's call, the tips window's relay and summary comment, and the matching loop and FinishEvent in WheelWindow. The ordering comment in the control also names the old method. Behavior must not change, so the info still has to be set before DisableButton and BeginWheel. Probably a compile check and a search for the old names are the main verification.